The algo definition and algo order feeds accept an order-by expression, but only a single key expression works, and it always sorts ascending. Users cannot write something like "Name desc" or sort by two fields separated by a comma, which are the normal order-by forms elsewhere. Both feeds should accept the full dynamic order-by syntax, including direction keywords and multiple keys. A malformed expression should still be rejected when the subscription is set up, not later while updates are streaming. An empty or missing expression should keep the incoming order, as it does today.

Right now both feed functions handle `orderby_expression` by parsing it with `DynamicExpression.ParseLambda` into one lambda from the record type to `object`, compiling it, and passing that delegate as the key selector to `Enumerable.OrderBy` on each snapshot. A lambda body can only be one expression, so "Name desc" or "Strategy, Name" does not parse as a lambda at all, and sort direction cannot be expressed. This is the root cause: the code treats an ordering clause as a key-selector expression when it should be an ordering specification.

The dynamic LINQ library already has a string-based `OrderBy` on `IQueryable` that understands comma-separated keys and `asc`/`desc`. So I am changing `odel` from a per-record key function into a function over the whole sequence: it wraps the snapshot with `AsQueryable()` and applies `OrderBy(orderby_expression)`. The call site becomes `odel(x).Take(x.Count())`, keeping the existing `Take` unchanged. I prefer this over writing my own parser that splits the clause and chains `OrderBy`/`ThenBy` with separately compiled key lambdas, which would duplicate what the library already does and probably get the edge cases wrong.

One thing I want to keep is that a bad expression fails early. The old code parsed and compiled while building the observable, so a syntax error surfaced right away. The new ordering is deferred and would otherwise only throw when the first snapshot arrives, deep inside the stream. To preserve the early failure I apply the same `OrderBy` once to an empty queryable of the record type during setup and discard the result; it parses the clause without needing any data. The cost is that each snapshot now goes through an `EnumerableQuery`, which probably recompiles the ordering every update; for feed-sized snapshots I think that is acceptable but worth watching. The null/empty case stays as it is: `odel` remains null and no ordering is applied.

The same edit applies to both the definition feed and the order feed, which share this pattern. Tests should check that a single key still sorts ascending, that "desc" reverses it, that two keys give a stable secondary order, that an invalid clause throws at subscription time rather than on the first update, and that an empty clause preserves source order.